When a value profile marks its label as a long description (top bit of the text-format byte set), the application ignores the flag and uses the short text length. Long labels come out truncated or misparsed. Long-text profiles should be read at double the character count.

In the value-profile parsing, M_TextFormat is read from DATA_FRAME at ValPfl.TextFormat. When it is non-zero, the code first reduces it to (value − 1) & 0x7f and only then tests bit 0x80. The mask has already cleared that bit, so the test can never be true and the long-text branch is dead. Even if it ran, it would set the length to cnTextFormatLenShortSize, which contradicts the flag's meaning. I need to read the flag into a local, bLongText, before masking. Then I take the masked count and, if the flag is set, double it, since a long description holds twice the characters.

The masked value is at most 0x7f, so doubling gives at most 254 and still fits in the byte cast. A zero byte still skips the block. Whatever reads M_TextFormat afterwards probably needs a check that it copes with lengths above the short size. A test should cover a text-format byte with bit 7 set, which must give twice the masked length, and the same byte without that bit, which must give the masked length unchanged.